After reset() on the 5-poker bonus reward, the board cannot be rebuilt correctly. reset() zeroes the total score, the game play and the fortune count, and it leaves the score index at its old value. Calling initGameRule again therefore generates a board from empty or stale inputs. reset() should put the object back into the state it had right after construction, so the board can be regenerated.

Right now reset() clears the lists and sets every counter to zero, including m_allScore, m_gamePlay and m_fortune. The constructor does not build those three from nothing. m_allScore comes from GetTotalScore() rounded down to a multiple of 10, and m_gamePlay comes from the gamePlay argument. m_fortune probably comes from GetParam1(), and I still need to confirm that against the constructor body. After a reset, initGameRule runs with a zero total, zero play and zero fortune, so the regenerated board is wrong. The doc comment also says m_scoreIndex is deliberately not cleared, so a second pass starts from a stale index.

The constructor argument for game play is stored only in m_gamePlay, which reset() overwrites, so I will add a field, m_initGamePlay, that keeps it. I will recompute m_allScore the same way the constructor does (GetTotalScore() / 10 * 10), take m_fortune from GetParam1(), and set m_scoreIndex to 0. I prefer re-deriving these values over calling the constructor logic, because the object may be held by reference elsewhere. The other counters stay at zero. I also need to update the doc comment, since m_scoreIndex is now cleared.

A test should construct the object, call initGameRule, reset, and call initGameRule again. It should then check that m_allScore, m_gamePlay, m_fortune and m_scoreIndex match the values a freshly constructed instance would have.